When a car steers, its front wheels point along world axes instead of following the car's heading. Once the car has yawed, the wheel angle no longer matches the steering input, and the wheels look wrong. The steering angle should be measured from the car's own heading.

Right now the wheel turn code builds a Euler vector with x at 0, y set to turnAmount and z taken from rootTransform.rotation.eulerAngles.z. It then assigns the result to rootTransform.rotation. That is a world-space assignment, so turnAmount ends up as an absolute world yaw. After steering has also rotated the car's body, the wheel ignores that yaw entirely. The fix is to read z from localRotation and write localRotation, so the same absolute yaw is applied relative to the wheel's parent, which is probably the car hierarchy.

I prefer this to adding the car's yaw to turnAmount by hand. The transform hierarchy already composes parent rotations, and a manual sum would break when the car pitches or rolls. A test should steer right, then check that the car's world yaw and the front wheel's world yaw differ by the steering angle and do not simply equal it.